In Udon, calling the mutating instance methods on a Vector3Int variable (Clamp, Scale and Set) appears to do nothing. The variable keeps its old value after the call. Scripts that rely on these methods silently get wrong results. The calls should update the stored Vector3Int so they behave like the same calls in ordinary C#.

Each of these extern wrappers reads the instance with heap.GetHeapVariable<UnityEngine.Vector3Int>(parameterAddresses[0]) into a local `__instance`, then calls Clamp, Scale or Set on that local. Vector3Int is a struct, so the local is a copy. The mutation lands on the copy, which is thrown away when the method returns, and the heap slot at parameterAddresses[0] stays unchanged. The fix is to write `__instance` back to that same address with SetHeapVariable after the call. I keep the write inside these void wrappers rather than changing how the heap hands out values, because the boxed-copy behaviour is probably relied on elsewhere.

This only matters for methods that mutate `this` on a value type. Methods that just return a value, such as Distance or ToString, need no write-back. Other struct wrapper modules, like Vector2Int or Vector3, probably have the same flaw and need a look. A test should set a Vector3Int variable, call Set(1,2,3), and check that the stored value is (1,2,3). It should also check that Clamp and Scale change the stored variable and leave the argument variables unchanged.